The command-line and log drawing code in the console renderer is hard to follow. The local names do not say what the values are. ctrl_index is really the first visible log entry. width0 and width2 are the widths of the text before the selection and of the selection itself. endIndex is not an index at all: it counts the characters after the selection. Both selection branches also measure the text after the selection and then never use that width. I want the code to read correctly and skip the wasted measuring, with output that looks exactly as it does today.

The routine first works out the oldest log entry that can fit in the client area. It takes pConsole.LineIndex, subtracts the number of character rows that fit the height after padding, adds 3, and clamps the result at 0. That value, now called ctrl_index, is then the lower bound of the draw loop, which walks log_index downward while log_index >= ctrl_index and drawOffsetY > -charHeight. The name hints at a control or a caret, not at "first visible line", so I am renaming it first_index. The arithmetic, the clamp and the loop condition stay exactly as they are.

The command-line part has the same naming problem. When a selection exists, the buffer is drawn in up to three pieces: the text before the selection, the selection on the selection background, and the text after it. Each piece is placed by measured pixel width, because the comment notes the font is not assumed to be fixed-width. width0 holds the width of the first piece, so it becomes headWidth. width2 holds the selection's width, so it becomes selectionWidth. endIndex is cmdBuffer_Len minus (startIndex + length). The existing comment already calls it the number of characters after the selection, and it is passed as a count to TextOutW, so tailLength is the honest name. The "index endIndex region" comments become "region after the selection" to match.

Both tailLength > 0 branches call GetTextExtentPoint32W on the tail substring and store the result in width3. Nothing reads width3. Nothing is drawn to the right of the tail, so its width is never needed for placement. I am deleting those two measurements outright rather than keeping them around for possible future use. They cost a native call and a Substring allocation on every repaint that draws text after a selection, and the unused local only suggests a dependency that does not exist. The call's only other effect is writing into size. Every later use of size reassigns it before reading, so removing the call changes no value that is consumed.

I am keeping the structure otherwise. That includes the separate startIndex > 0 and startIndex == 0 branches, the order of SetBkColor and TextOutW calls, and the x offsets: PADDING_HORIZONTAL_CMD plus headWidth for the selection, and plus headWidth + selectionWidth for the tail. Merging the branches would be a real behaviour-level restructuring, and I want this step to be a pure rename and dead-code removal that is easy to review.

The edge cases that matter are the boundaries of the selection. One is a selection starting at 0, where there is no head and the tail is drawn at selectionWidth. Another is a selection running to the end, where tailLength is 0 and the else branches draw only head and selection. A third is a selection in the middle. In each, the drawn coordinates and counts are the same expressions as before under new names. On the log side, a log with fewer entries than the rows that fit still gives a negative first_index that is clamped to 0. All the renamed variables are locals, so nothing outside this method needs to change.

A test should check that rendering is unchanged. Render the command line with a selection at the start, in the middle and at the end of the buffer, plus one with no selection. Also scroll the log so the first visible index is clamped. The resulting back buffer should match the current output pixel for pixel. If there is any way to count native calls, it would also be worth confirming that only the head and selection widths are measured per repaint.